The LLM abstraction file in the core abstractions namespace holds only the chat-message and pull-progress records. It does not define the contract for talking to the model backend. That contract needs to cover chat and structured-JSON completion, streaming, embeddings, model listing, digests and model pulls. Code that needs an LLM should depend on this one port and not on a concrete backend. The setup wizard also needs a simple way to list and pull models without passing a cancellation token. The records must stay available in the same namespace.

Right now this file contains only LlmMessage, a role and content pair, and PullProgress. PullProgress computes Percent as a rounded one-decimal value and returns 0 when Total is zero or less. Those are data types, but the file is where the LLM client port belongs. The vector store and priority scorer files are being split the same way: the interface or logic stays in the file, and its companion records move beside it. So I am moving both records unchanged into their own file in AiWorker.Core.Abstractions. No consumer needs to change its using directives, and the Percent behaviour stays exactly the same.

The interface exposes ChatModel and EmbeddingModel. The EmbeddingModel doc notes that its vectors must match the dimension given to IVectorStore.EnsureCollectionAsync, because a mismatch there is an easy mistake to make. The methods are IsAvailableAsync, CompleteJsonAsync taking a schema string, CompleteAsync over the message list, StreamAsync as an IAsyncEnumerable that ends when the token is cancelled, EmbedAsync and EmbedBatchAsync, ListModelsAsync, GetModelDigestsAsync, and PullAsync reporting through IProgress<PullProgress>. Every method except the two default members takes a CancellationToken. The wizard waits for completion, so I add default interface members for ListModelsAsync and PullAsync that forward CancellationToken.None. I choose this over extension methods so implementers get the overloads for free. One catch: default members are reachable only through an ILlmClient-typed reference. Wizard code that holds a concrete type probably needs a look.

Existing implementations and fakes have to implement the whole interface, so each one needs checking. Tests should pin down that Percent still returns 0 for a zero or negative Total and 33.3 for 1 of 3. They should also check that the token-less overloads call through with CancellationToken.None, and that a test double's StreamAsync stops yielding after cancellation.